Calling Dispose a second time on a PRISATROObject runs every disposal step and raises every event again. An exception thrown by a step during finalization escapes the finalizer thread and can end the process. Repeated Dispose calls should do nothing, and finalization should never take the process down.

Today Dispose sets _DestroyType to dt_Dispose and calls DoInternalDispose(true) every time. Its own comment says there is no guard. The finalizer sets dt_GC and calls DoInternalDispose(false) with nothing around it, so any exception from a step leaves the finalizer. I will check _disposing first and return if it is set, before _DestroyType is assigned, so a repeat call cannot overwrite the recorded destroy type either. I still need to confirm that DoInternalDispose sets _disposing, and ideally sets it at the start, so that re-entrant calls from inside a step or event also return early.

For the finalizer, I will wrap the call in a catch of Exception and swallow it. I am not catching inside DoInternalDispose, because that would also hide failures on the explicit Dispose path, where callers should still see them. I should also check whether DoInternalDispose suppresses finalization, so a disposed object is not finalized again.

Tests should cover three things. Disposing twice fires each step and event once. _DestroyType stays dt_Dispose after the second call. An object whose step throws, collected with GC.Collect and then WaitForPendingFinalizers, does not crash the test host.